In the uncertainty budget table, the equation-of-state (EOS) row always divides U_EOS × density by 2. It ignores the coverage factor the user entered. Any other k gives a wrong standard uncertainty for that row and a wrong contribution to the total. The row should use the user's coverage factor.

The EOS row builds its expanded uncertainty as ueosInput.InputUnit times the LineDensity output. Today it puts a literal 2 in the divisor column and divides by 2 for both the standard uncertainty and the contribution column, where t2Suffix is appended. The coefficient is 1. The comment above the row even documents the fixed divisor of 2. This matches the usual k=2 case only by coincidence. The kfactor input is already available in this method, so the fix is to read kfactor.InputUnit as a double and use it in all three places: the divisor cell, the standard uncertainty and the contribution. I also update the comment to say the coverage factor is the divisor.

Probably the total further down sums these rows, so it follows without any extra change. That still needs a check. A kfactor of zero would make the division blow up, but that is a matter for input validation. A test should set k to something like 1.96 or 3 and check that row[4] equals k and that row[5] equals U_EOS × density / k.